The Telbetor meter reader code says "flame" everywhere it means "frame", the block of bytes the meter sends back. Local variables, method parameters, two private helpers and several comments all carry the misspelling, while other code in the same class, such as the data logger frame size handling, already says "frame". The mismatch makes the protocol code harder to read and search, and it misleads anyone trying to follow how replies are classified and parsed. The wanted outcome is consistent "frame" naming throughout this class, with the meter communication behaving exactly as it does now.

Right now the class reads replies from the meter through SendMessageAndReadDatas and keeps the result in locals named theFlameData and theFlameType. That happens in the port-probing path, which sends the Timing command with a 4000 ms timeout, and again in GetData. GetFlameType strips the underscores, takes the first four characters, lowercases them and maps "aadd", "bb88" and so on to a command constant. FillData then sends the frame to the matching parser. Those parsers, GetDataDataLogger, GetDataIicMem and GetDataTiming, each take a parameter called flameData. The header check near the frame-size logic uses started_flame and started_flame1 to test for "aa" followed by "cc". There is also a formatting helper, GetFormatMeterInfoFlame, and the comments talk about the "datalogger flame" and "the first data in the flame".

The cause is just a spelling slip repeated throughout the class. Every one of these names means a protocol frame. GetDataLoggerFrameSize and the doc comments that talk about frames already use the right word, so the class currently mixes both spellings for the same idea.

I'm going to rename instead of leaving a note that explains "flame" means "frame". A note would keep the wrong word in every identifier and every search. All the affected symbols are private methods, parameters or locals, so the rename stays inside the class and touches no public surface. GetFrameType and GetFormatMeterInfoFrame are both private, which means the compiler will flag any caller in this class I miss. I still need to search the project for the old names as plain text, in case something refers to them outside normal compile-time binding, although I probably won't find anything.

The main thing to watch is to rename identifiers and comments only, and never the data. The "_aa_56_" split marker, the switch case literals, the "aa" and "cc" header comparison, the "METERFOUND#" and "#COUNT:" pieces of the info string, and the numeric offsets such as the start index 4 and the value offset 11 must all stay exactly as they are. The Substring(0, 4) inside a try block also stays, so a reply with fewer than two bytes still produces an empty type. The abort checks and the null or empty checks on the reply keep the same order as before.

Beyond the declarations, I have to update both call sites of GetFlameType, the FillData arguments in both reading paths, and the comments inside GetDataDataLogger. GetFormatMeterInfoFrame needs its callers checked as well. The probing path gets its info string from _meterInfo.GetFormatMeterInfo(), so the private helper may have no callers at all. I'll check for that, but I won't remove it as part of this change.

Since nothing is supposed to change in behavior, a test should pin down the visible results rather than the names. Feeding a reply that starts "aa_dd" should still be classified as Timing and routed into the timing parser. A reply that starts "bb_88" should still map to IIC_MEM_99. A reply shorter than two bytes should still give an empty type. A data logger frame split on "_aa_56_" should still produce the same separators and measurements. A clean build confirms that no reference to the old names is left.